The product-review business layer no longer lines up with the data layer. The review storage service and its member names have moved to a new naming scheme, but the static review manager still calls the old service class and old method names, so the business layer breaks. The manager should work against the renamed review service again, and nothing else should change: pages and other callers that use the review manager and the review model keep working exactly as before. The class summary should also name the service the manager actually forwards to.

The manager, SSF_ProReviewManager, is mostly a static pass-through. AddSSF_ProReview, DeleteSSF_ProReview, DeleteSSF_ProReviewById, ModifySSF_ProReview, GetAllSSF_ProReviews, GetSSF_ProReviewsByProNumber, GetSSF_ProReviewById and GetAllSSF_ProReviewByProNumber each hand their arguments straight to a same-named static method on SSF_ProReviewService. GetProReviewListByPage, GetPageCount and GetProReview do the same with names that carry no table prefix. The class summary says SSF_ProReviewService does the storage work.

The problem is that the data-layer review service now goes by LANNETRA_ProReviewService. Its entity methods carry the LANNETRA_ prefix: AddLANNETRA_ProReview, DeleteLANNETRA_ProReview, DeleteLANNETRA_ProReviewById, ModifyLANNETRA_ProReview, GetAllLANNETRA_ProReviews, GetLANNETRA_ProReviewsByProNumber, GetLANNETRA_ProReviewById and GetAllLANNETRA_ProReviewByProNumber. Every SSF_ProReviewService call the manager makes points at a type that no longer exists under that name. The rename is not project-wide. The review model stays SSF_ProReview in DALTELIX.Models, and the product service is still SSF_ProductService. So I only need to retarget the review calls, not sweep every SSF_ prefix.

I could drop in a thin SSF_ProReviewService that forwards to the new class, and leave the manager alone. That would keep two names for one thing and hide the rename instead of finishing it. I could also rename the manager and its public methods to match. But pages and other layers probably call SSF_ProReviewManager by its current member names, and the model is still SSF_ProReview, so renaming the public surface would push churn outward for no gain. I'll keep every public signature and return type as it is and only change the forwarding targets. The three unprefixed methods keep their names on the new service and only need the class name swapped. I'll also fix the summary so it names LANNETRA_ProReviewService.

There are a few edge cases. DeleteSSF_ProReviewById calls GetReplay(id) after the delete, and that order must stay. The comment explains that replies are found by review id, so they don't depend on the deleted row, and this work shouldn't disturb that. The methods in the regions I'm not touching, between the by-id getter and the paging calls, may also reach the service. I still need to check whether any of them call SSF_ProReviewService directly and would break the same way. I also need to confirm that the new service methods take the same parameter types as before: SSF_ProReview, long ids, string ProNumber, and the int page and state values. The manager passes them through unchanged, so it relies on that.

Outside this file, I should search the project for any other direct users of SSF_ProReviewService, such as a reply manager or admin pages. Any I find need the same retargeting. The doc comment on the manager is the only text reference I'm sure about.

A test should check that each manager method still reaches storage. Adding a review should return the stored row with its id. Fetching by id, by product number and through the all-reviews list should see it. Modifying it should persist. Deleting by id should remove it, and the reply step should still run afterwards. Paging with a given state and GetPageCount should agree with each other. GetProReview should return 0 for a user and product number pair with no review. At minimum, the business layer has to compile against the renamed service.